In RebornLight's ground-collision handler, the loaded effect asset sits in a variable called `obj`, which says nothing about what it holds and sits awkwardly beside `baozha`, the spawned instance. Rename it so readers can tell the loaded asset from the spawned object. Behaviour must stay exactly as it is.

When the light touches something tagged TagManager.Ground, the handler loads "Animations/luodi_baozha" through Resources.Load into a local `obj`, instantiates it as `baozha`, and either parents the instance to `runner` or places it at the light's position. It then sets `obj` to null and destroys its own gameObject. The name `obj` blurs the line between the loaded asset and the instance in the scene. That line matters here, because the asset must never be moved or destroyed, only its clone. Calling it `prefab` makes that plain.

This is a rename of a local variable only. Its type stays `Object`, and both uses in the method change with it: the Instantiate call and the closing null assignment. Because the variable is local, nothing outside the method can refer to it. The null assignment adds little, since the local goes out of scope anyway, but I keep it so behaviour is exactly unchanged. No test is needed beyond checking that the landing burst still spawns and follows the runner as before.